When a numeric field in a record layout holds text that isn't a valid number, it silently becomes 0. Bad data then slips through unnoticed. Non-numeric values should be reported as a conversion error. A blank field should still read as 0.

In ConvertiDaValoreTracciatoNumerico, decimal.TryParse runs against pValore with the current culture, and its boolean result lands in numero. Nothing ever checks numero, so a failed parse leaves vn at zero and the method carries on through the switch on pFormatoNelTracciato as if the field held 0. That is why garbage in a numeric field turns into a plausible-looking zero. I could switch to decimal.Parse and let it throw. But that would also reject empty or whitespace-only fields, which fixed-width layouts commonly carry and which are meant to mean zero. It would also bypass the class's own error path.

So right after the parse I raise the existing RaiseErroreDiConversione, with the method name from MethodBase.GetCurrentMethod(), the value, the target type and the format. I do this only when the parse failed and the value is not null, empty or whitespace. I also reword the comment to match. I should confirm that RaiseErroreDiConversione actually throws, so execution does not fall into the switch. I should also check that System.Reflection is already imported.

Tests should cover four cases: blank or spaces return 0, null returns 0, a value like "12a" raises the conversion error, and a valid number converts as before.